The player class is harder to read than it should be. It spells out fully qualified type names such as SFML.Graphics.Sprite and System.Timers.Timer, uses Boolean where the rest of the code uses bool, and wraps single flags in needless parentheses in the hide and reveal checks inside Update. This noise makes the code look inconsistent and slows down reviews. The goal is a tidier file in the same style as the rest of the project, with no change in behaviour. Space should still hide the player, and Q should still reveal them, after the same timer delay.

The class declares its sprite field as SFML.Graphics.Sprite and builds it with the same long name in the constructor. The hide and reveal timers are typed and created as System.Timers.Timer, each with a 200 ms interval and AutoReset false. The PlayerStateChanged event and OnPlayerStateChanged use the framework name Boolean. Other parts of the file already use short names, such as Vector2f, Keyboard.Key and EventHandler, so the long forms are an inconsistency and not a need. The Update checks also read `!(isHidden)` and `&& (isHidden)`, where the parentheses add nothing.

The plan is to write Sprite and Timer unqualified, switch Boolean to the bool keyword, and drop the extra parentheses. I prefer this to adding using aliases or leaving a mix of styles, because the file already relies on plain type names elsewhere. Boolean and bool are the same type, so the event signature does not change for subscribers. Removing the parentheses around a single identifier does not change precedence. The hide condition still needs Space pressed, GarbageCan.isRaccoon set, and the player not hidden. The reveal condition still needs Q pressed and isHidden true.

The real risk is name resolution. The short names only compile if the file imports SFML.Graphics and System.Timers, and I still need to check the using directives at the top. Timer is the name to watch. If System.Threading is also imported, Timer becomes ambiguous with System.Threading.Timer and the build fails. The same happens if System.Windows.Forms is imported. If that is the case, I would add a targeted using alias for Timer and not go back to full qualification. Sprite could clash with any project type of the same name, so that also needs a quick look. No other files should need edits, since field names, types and the event signature stay the same.

A test has little new to cover, because this is a refactor and behaviour should not change. The build itself is the main check, since it catches any ambiguous or missing type. Beyond that, a test should confirm two things. Pressing Space with GarbageCan.isRaccoon set and the player visible raises PlayerStateChanged with true after the timer. Pressing Q while hidden raises it with false. Neither should fire when its guard condition is false.